In the main game loop, objects that are already dead still act for the rest of the frame. An item or enemy that has been cleared (for example by an upgrade) still touches the player. That gives an extra score point for items, and costs power and counts again for enemies. A bullet that hits one enemy can also hit further enemies in the same frame before it is removed. Each hit sound also creates a new sound instance. Dead objects should do nothing more than wait to be removed, a bullet should hit once, and hit sounds should play cheaply while still overlapping.

In the update loop, each item runs Update and then checks its hitbox against the player's. A hit adds to tScore and calls SetDead. Nothing asks whether the item was already dead. Enemies work the same way: Update is already skipped when Dead() is true, but the player collision is not, so an enemy cleared earlier (probably by an upgrade) can still cost power. The bullet loop has the same gap. The existing comment says a bullet is marked dead only after its damage is applied, so one bullet can damage several enemies, or count twice, within one frame. The fix is the same in all three places: put a Dead() check at the front of each collision condition. Dead objects then wait for removal and do nothing else.

For the hit sound, the code calls Assets.sfxHit.CreateInstance, sets Volume to 0.5 and plays it on every hit. A heavy exchange of fire therefore allocates many instances. SoundEffect.Play(0.5f, 0f, 0f) fires and forgets on a pooled voice. It keeps the half volume and still lets hits overlap. The Config.mMuted check stays around it, because this call does not go through AudioHandler. The shot sound elsewhere gets the same treatment at 0.25, and I'll rewrite the comments so they describe the new behaviour.

Tests should check three things. An item or enemy already marked dead and overlapping the player changes neither tScore nor the player's power. A single bullet overlapping two enemies damages only one of them. A muted game plays no hit sound. Scoring on removal probably still relies on the same dead flag, so I need to confirm that enemies cleared this way still pay out their points as intended.